Two MetaDataEntity objects whose fields hold identical binary content come out as not equal, because byte-array fields are compared by reference. Also, GetHashCode disagrees with Equals, which breaks dictionary and set lookups. Equal entities need to compare equal and hash the same.

Today the Equals override in MetaDataEntity loops over the fields and calls CurrentValue.Equals on each pair. The comment is correct that boxed longs, bools and DateTimes compare by value. A byte[] is different: Equals on an array is reference identity, so two entities loaded or cloned with the same blob compare unequal. The fix is to check for the case where both values are byte[] and compare them with SequenceEqual, which needs System.Linq. Every other value keeps using value.Equals(other). I'm leaving the existing null behaviour as it is, since this change is not about that.

GetHashCode currently returns base.GetHashCode(), which is identity-based. That breaks the contract once Equals works by value. I'll hash on Name and return 0 when it is null. Name is probably part of what Equals checks, so that still needs a look. Tests should cover two entities with equal but distinct byte arrays comparing equal and giving matching hash codes, and arrays that differ comparing unequal.